Accounts that come from the picker core (custom cloud accounts, such as a Google Drive account signed in through the picker) give the background-tools DLL no native provider. GetCloudProvider just answers a null pointer. Because of that, a tool running natively against a cloud folder on such an account can list the folder but cannot read any file's bytes by itself. Everything has to go through the managed download path. The native side should be able to read any byte range of an item in such an account. A failure should report an error in the usual way instead of crashing the tool.

Today GetCloudProvider on PickerCustomCloud returns IntPtr.Zero, and the comment says the picker core's accounts have no native provider. The only way to get file content is the folder download routine. For each non-folder item it calls service.GetFileById, then either uses ICloudFileDownloadUpload.Download or falls back to ICloudFileReadWrite.ReadStream with Utils.DownloadAction. It always reads from offset 0 to item.Length into a FileStream. The native DLL has nothing it can call to pull bytes on demand.

What the native side needs is a single entry point it can invoke with an item id, a name, an offset, a length and a buffer. It should answer the byte count read, or -1 on failure. I plan to declare a private delegate type, ReadRange, with the two strings marshalled as LPWStr. GetCloudProvider will then hand out Marshal.GetFunctionPointerForDelegate of it. The delegate instance has to live in a field (_readRange), created lazily and kept by the account. Otherwise the GC could collect it while native code still holds the pointer. A fresh delegate per call would be a real bug. The same field also means repeated calls hand back the pointer of one delegate instance.

The actual byte fetching already exists inline in the folder download. Rather than copy the GetFileById/Download-or-ReadStream branch, I'll lift it into a static Download helper that takes the service, id, name, offset, length, target stream, cancellation and progress. The folder loop will call it with offset 0 and item.Length, so its behaviour stays the same. The new Read callback calls it with the caller's range into a MemoryStream, with no cancellation and no progress. It then copies GetBuffer into the native buffer for target.Length bytes. Using GetBuffer avoids an extra copy, and copying only target.Length keeps the spare capacity out.

Edge cases: if Service() returns null, Read answers -1. Waiting on the task wraps failures in AggregateException. I catch that, pass it through Fail so _lastError is set as elsewhere, and return -1. An exception must not escape into the native caller. I'm trusting the native side to supply a buffer at least `length` bytes long. The count goes through an int cast for Marshal.Copy, so reads are effectively limited to what fits in an int. That is probably fine for range reads, but it is worth keeping in mind. The native DLL's expectations about the signature still need a check against its header.

For tests, the existing Drive cloud-folder test builds its account and folder inline. I'll factor that into a helper that creates "tool folder" with given files, plus a CloudFolder XML builder, so a new test can reuse them. A test should get the provider pointer from the account and check that it is non-zero. It should call the provider to read a range, including a non-zero offset, and assert that the returned count and the bytes match the uploaded content. It should also check that an unknown item id gives -1. Finally, the existing folder-download test should still pass after the refactor.